The test for the hand-in confirmation form checks only the negative path: a hand-in on an unsigned waybill must be refused with "未签收的运单不允许核销" and stay unconfirmed. Nothing checks that a hand-in on a signed waybill can actually be confirmed. Extend the test so that this positive path is covered too. A form that rejects every hand-in should fail the test instead of passing it.

Today the test loads rows from the gcSPiecesReceiv grid and ticks queren on the owed row only. It clicks btnSave, expects the "未签收的运单不允许核销" message, and checks that CONFIRMSTATUS for VS_ID 7701 is still '0'. That proves the refusal, but a btnSave that refuses everything would pass just as well. I want a success case in the same test, using the form that is already open. I'll insert a NetVerificationsheet row, VS_ID 7790, on the seed's signed waybill 880000000002, with CONFIRMSTATUS '0' and a WRITE_TIME one hour ago. That timestamp should probably fall inside the form's default search window, but I still need to confirm the default range.

After the insert, btnSearch should produce no messages, so the grid reloads with the new row. I'll tick queren only on rows whose Workcode is 880000000002, so the unsigned row 7701 is not included and the save can't be blocked by it. The test should then see exactly one message, "保存成功!", and CONFIRMSTATUS '1' for 7790. Afterwards I delete row 7790 so later tests sharing the database start from the same seed. I insert directly instead of adding the row to the seed because a seed row would change what other tests query.